Stock entries for controlled products are lost when two stores hold the same lot of the same product. If another store already has that lot, the current store's movement updates instead of inserting, and the current store never gets its own stock row. The same area has smaller problems. Movement quantities display differently depending on the machine's regional settings. Several note and period lookups leave their data readers open. The incoming-notes list can read its dates with a different day/month order than the other queries. Each store's stock should be tracked separately, and these lookups should behave consistently and release their resources.

The stock routine calls ParametrosEstoque to fill the parameters. It then counts rows in SNGPC..Prod_Estoque that match CodProd_Est and Lote_Est, and uses that count to choose between an update and an insert. The count ignores the store. Once any store has a row for the product and lot, every other store takes the update branch, and no row is inserted for the current store. Its stock then never appears. The fix is to add Loja_Est = @Loja_Est to the existence check so the decision is made per store. ParametrosEstoque receives codLoja, so it probably already binds @Loja_Est. I still need to confirm that, and to check that the update statement also filters by store. If it does not, the update branch would change other stores' rows. I am keeping the existing step that clears and re-sets the parameters before the write.

In the movement listing, Quantidade is built with r["Quantidade_Mov"].ToString(). That uses the current culture, so a decimal quantity is shown with a comma on a Portuguese-configured machine and a dot elsewhere. Using Convert.ToString with CultureInfo.InvariantCulture gives one fixed format. I need to check that the file already imports System.Globalization. If anything parses Quantidade back to a number, it has to expect the invariant format. That probably means a dot as the decimal separator.

Several methods get a reader from DbHelper.GetDataReader, loop over it with while (dTReader.Read()), and never dispose it. This happens in VerificaPeriodo, in the lookup by Chave_Not, in GetNotasSnpc and in GetNotasSaidaSnpc. An open reader probably holds its connection until the garbage collector runs. Wrapping each reader in a using statement that covers the loop is the smallest change, because the while loop becomes the using body. VerificaPeriodo returns from inside the loop, and a using block still disposes the reader on that early return. In the two list methods, the list declaration has to move above the using. Otherwise it would sit inside the statement's scope, and the return after the loop could not reach it. I am not changing the per-row mapping code.

GetNotasSnpc converts the Data column with ToDateTime, like the other note queries. It and GetNotasSaidaSnpc are the only ones of them without the SET DATEFORMAT DMY prefix. The lookup by Chave_Not sets it, so this one could read day and month in a different order when the session default differs. Adding the prefix makes it consistent. The query is built with String.Format, so I have to check that the prefix contains no braces and does not shift the {0} and {1} placeholders.

Edge cases. A store that already has its row for a lot must still take the update path, and only a missing row for that store should trigger an insert. Whole-number quantities should format the same as before. The aggregate in VerificaPeriodo always returns one row, so early exit from the loop is the normal path, and it now disposes the reader. Wrapping readers in using assumes GetDataReader does not expect the caller to reuse them after these methods return.

A test should register a lot for one store and then record the same product and lot for a second store. Each store should end up with its own row, and the first store's quantity should be unchanged. A second test should check that Quantidade formats the same under pt-BR and en-US cultures. If practical, a third should check that a note dated with a day above 12 lists with the correct date in GetNotasSnpc.